The comment that introduces the units setup wraps unevenly. Its first line runs much longer than the lines below it and the surrounding comments, which makes the block harder to scan. Rewrap it to a consistent width without changing its meaning.

The comment above the ControllableUnitManager setup says four things. A construction drone, a mining drone and an exploration submarine start docked at the hub. The factory builds prefabs, one per SubmarineType. It gives their climb speed and clearance, and says refunds and repairs cost half and a quarter of the build cost. The text is fine. The problem is layout: the first line runs much longer than the rest. That leaves one overlong line followed by short ones.

I'll rewrap the three lines so each breaks at about the same width. The words and their order stay exactly the same. I won't reword or shorten anything, because the content is still accurate as far as the setup code reads, and a pure rewrap keeps the change easy to review. Nothing else in the file needs to change, and no test applies, since this only touches a comment and doesn't affect behaviour.